The five-hundred-level order book widget (FiveHundredPriceWidget) no longer builds against the current Weldalio libraries. Several names it depends on have moved or been renamed: the rank detail control, the field-value read helpers, the request reply hookup and the security's market and code properties. The widget should compile again and behave exactly as before. Prices that cannot be read should still get the neutral colour. A market restart should still only happen when the market code is at position 1. The title bar text and the reply handling should stay unchanged.

The widget builds a detail RankControl from Weldalio.Sdk.Controls and reads quote fields with TryValueAs and ValueAs<double>. It subscribes to replies with the += event syntax on RequestReplied, for both the prev-close requestor and the Level2 order-N requestor. It reads _security.market and _security.code in lowercase. None of these match the libraries the module now builds against. RankControl lives in Weldalio.CompositeControl. The double reader is TryValueAsDouble. RequestReplied is a method that takes the callback. The security exposes Market and Code. The root cause is an API move, not a logic fault, so the fix is to retarget each call while keeping the surrounding logic as it is.

I will use the fully qualified Weldalio.CompositeControl.RankControl in both the field declaration and the constructor, matching how the old name was written. A new using would be less explicit. The constructor still passes SetPosition, so I need to confirm the new RankControl takes the same callback shape. I will also add the web_windows_show alias from Weldalio.Common. That name is probably referenced elsewhere in the file and would otherwise be ambiguous or unresolved after the library split.

The read helpers carry the most risk. The comments promise two things. An unreadable latest price stays NaN, so GetBrushKey falls to the neutral brush because NaN compares neither above nor below preClose. An unreadable prev_close leaves preClose at its previous value. Both calls use an out argument, so the callee always assigns it. Those promises therefore depend entirely on what TryValueAsDouble writes when it fails. Before relying on it, I need to check that it writes NaN or leaves a value the comments still describe. If it writes 0, a failed read would colour the row as below preClose, and the prev_close comment would be wrong. I am not changing ValueAs<double> for volume, average prices and similar fields, since that call still exists.

For the requestors, RequestReplied(OnPrevCloseReply) and RequestReplied(OnHandleReply) replace the += subscriptions. Registration still happens right after SendRequest returns, which is the same ordering as today, so any early-reply race is neither introduced nor fixed here. I need to look for any -= unsubscriptions or repeated subscriptions elsewhere in the file, for example on restart or dispose. Those need the matching new form. I also need to know whether the method adds a handler or replaces the existing one, because re-requesting on restart could otherwise double the callbacks.

The property renames are mechanical, but the condition around them has to stay byte-for-byte the same. The IndexOf(market) == 1 check must still require position 1, not >= 0. The title text must still be built as Codename, then the code, then " 完整报价", with the same spacing. Other files in the module probably use the old names too and will need the same treatment.

A test should feed a buy/sell level whose latest field cannot be read as a double and assert that SetValue receives NaN with the neutral brush key. It should send a prev_close reply with an unreadable value and check what preClose holds afterward. It should trigger a market restart with the code at index 1 and at index 0 to confirm only the first restarts. It should also check that each reply callback fires once per reply after one or more re-requests.